The half-hour modem temperature ranking cache (the cached lists of ModemTemperatureSensorMerge) is read and written from different callers with no coordination. A refresh through CacheDescendingData can run while GetDescendingData checks for and fills the same entry, which can corrupt the shared collection or throw. Concurrent refreshes and reads should behave correctly, and the caching rules should stay exactly as they are today.

Today CacheDescendingData always overwrites the entry keyed by count plus mergeMode, for example "10Half". For admin half-hour requests, GetDescendingData checks ContainsKey, fills the entry only on a miss, then reads it back. Neither path guards cacheDatas, which is probably a plain Dictionary. A background refresh running alongside request-time reads and fills can therefore race. The check-then-fill-then-read sequence is also not atomic, so a reader could miss an overwrite or see a half-done insert. I mean to lock on cacheDatas itself around both the overwrite and the whole check-fill-return block. The same pattern is going into the sibling sensor classes. Keeping GetDescendingData_Cache inside the lock on a miss means concurrent first callers trigger one aggregation, not several.

One option already used elsewhere is computing the result before taking the lock, as the memory-free version does in its refresh. I'll keep the computation inside the lock here, to match the other classes. The cost is that a slow aggregation blocks readers of every key, and that needs a look if it turns out to matter. Null results must still be stored and returned. Keys and the rule that only CacheDescendingData refreshes an entry stay unchanged. A test should run many parallel GetDescendingData and CacheDescendingData calls on a cold cache and check that nothing throws and that each key ends up with a consistent entry.